The rewarded-video button does nothing today. Tapping it starts no ad, the reward callback never fires, and showing, hiding, locking, setting the extra text or icon, and following a world point all have no effect. Buttons placed directly in a scene or prefab are never set up at all. Every "watch an ad for a reward" offer, such as the shop chest, therefore appears broken to players. The button should behave as its public surface promises: it appears and disappears, can be locked, tracks its anchor, and on tap plays a rewarded video that grants the configured reward.

Right now most methods on RVButton are empty bodies. Init, SetContent, Show, Hide, SetUnlock, SetAdditionalText, SetIcon, OnLateUpdate and OnstartRVButtonClick all do nothing. Only SetValue and the item-id setter store anything. Nothing registers a click handler on _startRVButton, so a tap goes nowhere. SetContent drops the success callback and the placement data, so even a wired click would have nothing to pass to the ads layer. The fields the button needs already exist: _followPoint, _transform, _scaleUpObject, _animator, _startAnim, _isLock, _additionalText and _icon.

Init is the natural place to cache the transform, store the follow point and hook up the click. Spawned buttons get Init from their owner, but buttons authored in a scene or prefab never do. I'll call Init from Awake with whatever _followPoint is serialized. That means Init can run twice, so I remove the listener before adding it. That way one tap stays one ad request, and I don't need to track whether setup already ran. A null follow point has to be legal, so OnLateUpdate only copies the position when _followPoint is set. Otherwise the button stays where the layout put it.

SetContent just stores the callback, placement, source, item id and value. The click returns early when _isLock is set, and SetUnlock writes the inverse of its argument into that field. An unlocked click records an AdsData with the same fields through AdsController.SetAdsData and then calls AdsRewardedLogic.ActivateWithRewardedVideo with the stored callback. The reward therefore arrives only through the ads layer's success path, never directly from the button. Show marks IsShow, activates the object, and scales up either animated or forced. It plays _startAnim only when an animator and a non-empty state name exist, so prefabs without an animator don't throw. Hide clears IsShow, triggers the matching scale-down and deactivates the object immediately, so a hidden button can't take a tap. Whether the scale-down is still visible after deactivation needs a look in the scale component. SetAdditionalText and SetIcon write straight to their components.

Tests should check the following. Calling Init twice leaves exactly one click listener. A locked button's click never reaches the ads controller. An unlocked click forwards the exact placement, source, item id and value from SetContent. Show and Hide toggle IsShow and the active state. A null follow point leaves the position unchanged, and a set one is tracked each LateUpdate.